The control center offers no way into Administration. Users whose roles go beyond a plain user should get an Admin button that opens the administration work pane, just as Directory opens its pane. Plain users and anyone ranked below them should not see the button at all, so the button bar only offers what the person may use.

Today myWorkPaneCreators maps only ButtonTypes.Directory to a pane factory. The button-config loop skips any type that Enum.IsDefined rejects, with a warning. I'll register an Admin creator that mirrors the Directory one, with the same constructor flags. I'll also skip the Admin entry inside that same loop when CommonTasksManager.UserSecurityLevel is at or below SecurityLevel.User. Filtering at load time, rather than hiding the button later, keeps it out of ButtonList entirely, so the main-panel and More overflow layout counts stay right.

The comparison must be `<= User`, not `== User`. That way the new None level (-1) is also excluded, and aliases such as FieldAgent, which equal User, are treated the same. I still need to confirm that ButtonTypes has an Admin member and that the button config lists Admin. The overflow test should expect Admin behind More, after Messaging. A second test should check that a user-level login gets no Admin button.